When a PDF is uploaded under a name that is already taken, it gets a free `_vN` name. If the name contains characters such as spaces, the renamed file cannot be found again when it is processed. The daemon should find the stored file under its encoded key and record the document under its readable name. Names with spaces are common, so this needs to work.

Storage keys hold the file name in encoded form: it is URL-path-encoded, with `%` swapped for `$`. After the rename step, the daemon splits `newPath` into directory, file name and extension, then rebuilds it as plain directory + name + extension. That rebuild writes the name out unencoded. For a name like "Lease Draft_v1.pdf", `DownloadFileFromAws` then asks for a key that was never written. Names without special characters hide this, because encoding leaves them unchanged. That is probably why the existing test, which uses "Report", would pass.

My fix is to re-encode only the file name and extension with `HttpUtility.UrlPathEncode`, then replace `%` with `$`, matching how keys are formed. The directory part stays as it is. I prefer this to decoding keys everywhere, because stored keys are already encoded and changing that would reach well beyond this path. The name recorded on the work item comes from `workItemPath` when one is given, so the readable name can still flow through there.

The test should use a name with a space. It should assert that `GetRenameFileName` returns the encoded `_v1` key. It should insert the document with the decoded path and file name, and check that it lands after the tab's last order. The test's `Encode` helper probably mirrors the same `$` substitution, which is worth confirming.